The Iron Throne boss script no longer fits the reworked Actor and Hero interfaces. Buffs, debuffs and behaviour states are now set and cleared through a single unified state API, the health fraction has a new property name, the death-state update has been renamed, and the hero "can act" check is read under a new name. The boss still uses the old names, so the file does not build alongside the other monsters and affixes already moved over. It needs to compile again with its encounter unchanged: petrify and wake cycles, minion immunity, health thresholds and the end-of-fight cleanup.

Today the boss manages its encounter through the old per-kind helpers. In Awake-style setup and OnBeDamaged it petrifies itself or minions with SetDebuffState(ActorDebuffState.ePetrochemical, true) and calls the one-argument form to wake. OnTookDamage grants eAllImmune via SetBuffState with a 50% chance, and the clear-state coroutine drops it via ResetBuffState. Health checks read HpRate against .5f for minions and against a 0.25 drop from curHpRate for the boss. The cleanup loop kills minions with SetState(ActorState.eDied, false), and the coroutine waits on Hero.canHeroAct together with MonsterBase.hasTriggerNext.

Actor is being consolidated. It gains overloads of one set call and one reset call that take ActorBehaviorState, ActorBuffState or ActorDebuffState. The debuff setter takes an optional isShowIcon that defaults to true. The old names are probably going away, and the sibling boss and affix classes are being moved onto the new names in the same pass. The health fraction is now read as attrHpPercent, the state update is UpdateActorState, and the hero flag is Hero.bIsIdelHero. This file has to follow, or the build breaks.

I could keep thin forwarding shims under the old names on Actor so that this file stays untouched. That would leave two vocabularies for the same operation, and the other callers are already converging on one. So I'll rename the call sites here directly and change no logic. Every comparison stays exactly as it is: minions re-petrify below .5f and gain immunity at or above .5f, the boss re-petrifies when curHpRate minus the current fraction is at least .25f, and curHpRate is then refreshed. I keep the order of operations in the reset loop as it is: clear eAllImmune, clear eBlockAll, then the petrification call, then ResetHpAsBlood.

The petrification calls need a closer look. The old code distinguished petrify (second argument true) from wake (no second argument). The new debuff overload names its second parameter isShowIcon and defaults it to true, so both forms now pass the same value at this layer. The boss wake in OnBeDamaged and the minion wake in the 25% branch depend on the one-argument call actually clearing petrification. I need to read what gl does with that flag before I trust this rename. I also need to check the debuff overload of the reset call, which appears to route to the same internal call as the setter. The same goes for Hero.bIsIdelHero: I should confirm it still means "the hero may act now", or the immunity-clearing coroutine could stall or fire early.

Other things to confirm: UpdateActorState(eDied, false) should keep the meaning of the old SetState with false, which probably suppresses death side effects during cleanup. The quest-condition path that sets isPetrochemicalCanReset to false only needs the rename. ClonerBossMonster and the affix classes get the same treatment, including its curState.hp and its SkillUI calls. Any remaining callers of the old Actor names elsewhere still need a search.

For testing, the file first has to compile against the new Actor. Then a play-through should show several things. The boss starts petrified. A resettable minion dropping under half health turns to stone and wakes the boss, and awake-phase hits make healthy minions immune and blocking. A boss drop from 1.0 to 0.7 re-petrifies it, and the next trigger comes at 0.45 or below. Resettable minions wake with restored health, and a quest-petrified minion never revives. eAllImmune from OnTookDamage is cleared once the hero can act and hasTriggerNext is set.